The council session test checks that no front-end errors show up while the session runs. It does this by remembering how many errors existed when the test started and looking only at the ones added after that. The error list lives on a shared match fixture, so leftovers from earlier tests make the check depend on test order. Each test should start with a clean error list, and the check should cover the whole list.

Right now the test reads FrontEnd.Errors.Count into a local at the start. After closing the screen it asserts that FrontEnd.Errors.Skip(errors) is empty. The list comes from a FrontEndMatch class fixture shared across the test class. That means it carries whatever earlier tests in the fixture left behind. The snapshot sets those aside, but it reads Count without a lock, and it would count wrongly if something cleared or rewrote the list between the read and the assert. It is also a pattern every test would have to copy. A simpler, more robust choice is to clear the list in the test class constructor, which xUnit runs before each test. Then the final assertion can just be that FrontEnd.Errors is empty.

Other code probably appends to the list from other threads. That is likely why I take lock (FrontEnd.Errors) around the Clear. Whether the writers lock on the same object still needs a look. The errors local goes away, and the turn tracking stays as it is. The test should pin down that the whole session, from founding popup to the next turn, leaves zero recorded errors, whatever happened before the test started.